The combat zone tests only cover poison zones. Nothing checks what happens when a hero walks into a hole. We want a regression test where a hero moves onto a hole zone during combat. After the move, the hero should have taken the common falling damage, be marked as being in a hole, sit in the underground machine state, and have no action points left, all without engine exceptions. Holes cause damage and change the hero's state and turn, so they need coverage. The test harness must also be able to place a zone that grants nothing on entry.

The test file has a zone helper that builds a zone object under the sub-scene's zone transform. It filters on characters, sets the zone type, and adds exactly one ImpassModifier to m_aoModifiersOnEnter. The only scenario so far is poison: a hero stands in it, takes stab damage plus poison, and ends up Poisoned. A hole zone gives no modifier on entry, so the one-modifier signature makes such a zone awkward to declare. I'll change the helper to take params ImpassModifier[] and use AddRange. Existing callers that pass one modifier still compile unchanged, and a hole can pass none. This is simpler than adding a second helper that duplicates all the object setup.

The new test builds the scene and puts a Hole zone at (-3, 0, 0) with radius 1.5. It starts combat, takes the selected actor, points at (-3, 0), holds UINum1, clicks, and runs 300 frames so the move and fall can finish. I then check four things. Life must equal 20 minus CommonStats.m_fDamageFallingHole; I read that value instead of hard-coding it so tuning doesn't break the test. m_eSituations must equal InHole, the machine's active state must be named EMachine.Underground, and action points must be 0. EngineLoop.exceptions must also stay empty. The 20 starting life is assumed from the scene builder's fighter and still needs checking there.

The harness has to support the fall itself. The entity machine needs an EntityStateFalling registered under EMachine.Falling and a plain State under EMachine.Underground. Otherwise the transition probably has nowhere to go and throws. CommonStats needs m_oFallingVelocityInfluenceCurve, which I'll set to a flat linear curve at 1 so velocity has no effect. The manager list also needs Deb added, which the falling path probably uses.

Edge cases: 300 frames must be enough for pathfinding, falling and settling, so the final state isn't checked mid-fall. The click lands at the zone centre, well inside the radius, so whether the edge counts doesn't matter. The poison test must keep passing with the new helper signature.